The comments in the layout setup code of the Facture_simple report have drifted from the code. One says the properties after Texte48's creation run "to line 26", which is a fragile line reference. It should point at a stable landmark in the code so readers are not misled about the ordering constraint.

The summary says this method is the second half of the layout setup, where each component is created and then given its properties, so every property line has to come after the `new` for its field. Inside the method, a comment on Texte48 says its properties "to line 26" must stay after its creation. A line number breaks as soon as anything above it moves. The lines that follow are Indicator, Interaction and Margins, so it probably does not mark the end of the Texte48 block any more. I'll anchor the range to Texte48's TextOptions instead, which is probably the last property set on it; I still need to confirm that. I'll also say "second part" rather than "second half", because the setup may be split across more than two pieces.

The sibling file has the same kind of drift. Its summary claims that Page and Parent are wired for every component, but only the footer and header parts are wired there. That changes alongside this one. This is comment-only work with no behaviour change, so no test applies. A build check is enough.